The trial scene's skeleton check is too shallow. It only proves that the skeleton switches to Blocking after the player's movement state is forced to Attacking, so real play stays untested. I want the test to cover what a player actually does. A real swing on the attack key should be blocked. The next swing should land as it does on the training dummy: 20 damage, conviction for the player and a floating damage number. Killing the skeleton should count as a skeleton kill. A rolling spider also needs coverage: it should stop where its roll ends and hurt the player when it strikes.

The current test builds the second trial scene and runs 4.5 seconds. It checks that the skeleton has walked to between x = 2 and 3 and that the player has lost health. It then sets the hero's MovementState to Attacking by hand and steps once to see Blocking. That covers only the skeleton's reaction to a state flag. It says nothing about the input path or the damage path, nor about whether the conviction, floating text and kill bookkeeping the dummy gets also apply to an enemy. For the kill to count as a skeleton, the scene builder probably has to set the skeleton's Health MonsterType to Monster.Skeleton, which is part of the same work. The shocker is probably worth tagging as Monster.Construct while I am there.

I'll drive the fight through real input instead. After the walk-up, I wait 0.5 seconds and Tap J, then assert Blocking. I run 2 seconds and assert health is still 100, so the blocked swing did no damage. Then I Goto a spot 1.5 units in front of the skeleton and Tap J again. Half a second later health should be exactly 80, the hero's CharacterHandleStaminaWeapon conviction should be 10, and some object's TextMeshPro should read "20". Finally Health.Kill() should leave GlobalLevelList.Instance.Kills[Monster.Skeleton] at 1. I destroy the TrainingDummy first, probably so the swing's area cannot also hit the dummy and muddy the conviction and damage-text checks.

Timing is the fragile part. The 2-second wait probably matters because the skeleton's block has to end before a second swing can land. The repositioning guards against the skeleton having drifted, since the swing's reach is fixed. Exact values of 80 and 10 pin down the damage and conviction rules rather than just "something happened". The kill check is deliberately a direct Kill() so it tests only the bookkeeping.

For the rolling spider I reuse the trial setup. I add a WeaponHandler with no entity, build an AIShootSpiderMelee at x = 6 with ShootDistance 2, add an Attacking bool to its animator and PlayerAnimationEvents so its attack events fire, then activate it. After 1.5 seconds it should sit between x = 1.9 and 3 and the player should be below 100 health. The position range is my guard that the roll's force does not carry it through or past the player once the strike begins.